A steel beam whose I-section is typed in by its sizes alone, such as an HEA 200 given as 190 x 200 with tw 6.5 and tf 10 and no root radii, has nothing checking that it is designed with the plastic modulus of its own outline. For a compact, short-span case to YDKT, the bending capacity should be 0.9 Fy Zx, which is 86.07 kNm here. Users who build sections this way rely on that number being right. Separately, the end-plate connection report should state each bolt's shear force next to its tension, and that should be checked too.

Sections can come from a catalogue or be built from a WideFlangeSection's dimensions. The hand-built kind has no root radii, so its section properties come only from its outline. Nothing confirms that design uses that outline's plastic modulus. I want a worked case where every number can be checked by hand. For 190 deep, a 200 wide flange, tw 6.5 and tf 10, the flange centroids sit 180 apart and the clear web is 170. That gives Zx = 200 · 10 · 180 + 6.5 · 170² / 4 = 406962.5 mm³.

The case has to land on the plastic limit and not on a buckling or slenderness branch. Otherwise the test would pin down something other than Zx. So I pick S235, which YDKT takes with E = 200000, and check compactness: b / 2tf = 10, under 0.38 √(E / Fy) ≈ 11.09. With ry ≈ 51.1 mm, Lp = 1.76 ry √(E / Fy) ≈ 2.62 m. A 2 m span is well under that, so lateral-torsional buckling does not govern. That leaves φMn = 0.9 · 235 · 406962.5 N·mm ≈ 86.07 kNm. I write this derivation in a comment above the test so a future failure can be traced to the term that moved.

For the setup I copy the neighbouring tests. I build a Structure with one SteelBeam at 3 m height, pinned at one end and on a roller at the other, with a dead case carrying a uniform gravity load. Then I issue YeniTasarim, run the force analysis and run design. The code setting is global, so I save DesCodeStl, switch it to YDKT, and restore it in a finally block along with TasarimKapat. That keeps other tests from seeing YDKT or a design left open. The self-weight density is zero so the load is only what I apply. The load size does not affect the capacity, only whether the analysis runs. I read Mc.X from Sonuc("B1").EgilBurkBasit() and compare it to two decimals, which is tight enough to catch a wrong modulus, such as an elastic one or one that assumes roots.

The end-plate connection test currently checks only "Ft = 111.94". That would still pass if the bolt's shear force were dropped from the report or printed somewhere unrelated. The combined shear-and-tension check needs both values, so I tighten the assertion to the phrase "Fv = 6.75 kN, Ft = 111.94". That fixes both the shear value and its place just before the tension.

The other changes made at the same time, the footing-name fallback in the quantities code and the bolt-drawing cleanup, don't affect these assertions. I don't need to touch anything else in this file. The existing YDKT tests further down keep their own setups.